The busy-state fade logic in the quick links view uses Portuguese local names (alphaInicial, duracao) next to English ones like alphaFinal. Please make these names consistently English so the code reads uniformly and is easier for the team to maintain. Behaviour must stay exactly the same.

When View is not null, the busy toggle sets FadeInView.Alpha to a starting value of 1f. It then runs an ObjectAnimator on "alpha" from that start to alphaFinal, which is 1f when busy and 0f otherwise. The duration is 0 when busy and 300 otherwise. After that it sets ProgressBar.Indeterminate. The logic is fine. The trouble is that alphaInicial and duracao are Portuguese while alphaFinal and the rest of the code are English, which makes the method read unevenly.

I'll rename alphaInicial to alphaInitial and duracao to duration. I'll keep alphaFinal, which is already a valid English word, and leave every value and call unchanged. Both names are locals, so all their uses sit inside this block: the Alpha assignment, OfFloat and SetDuration. Nothing outside the method has to change. A test would only need to confirm that the fade still ends at 0f over 300 when not busy and stays at 1f with no duration when busy.